The aspect-ratio helpers in the TimeLapse__ namespace are hard to read. The rectangle-fitting method and both getProportionateBitmap variants wrap almost every operand in explicit (double) or (float) casts, write 100 as (double)(100), and a constructor has a stray double semicolon after finalWidth. This noise makes the scaling arithmetic hard to review and easy to break when someone edits it. Please tidy these spots so the maths reads plainly. Behaviour must not change: the same sizes and offsets for the same inputs, so existing frames and layouts come out pixel-identical.

All three helpers use the same scaling formula. q1 is 100.0 divided by the source width times the source height, and q4 is the mirror of that. q2 and q3 scale those by the target dimensions over 100. If the scaled height q2 overshoots the target height, x shrinks, and if q3 overshoots the target width, y shrinks. Nearly every int in these expressions is cast to double by hand, and the rectangle helper also computes its centring offsets in float before casting back to int. The constructor that resets finalHeight, finalWidth, finalTop and finalLeft to -1 carries a harmless extra semicolon.

None of these casts do anything. In C#, an int combined with a double literal such as 100.0 is promoted to double anyway, so destW / 100.0 * q1 evaluates exactly like ((double)destW / (double)100) * q1. The same holds for 100.0 / bmp.Width * bmp.Height, where evaluation is left to right and the first operand is already double. The left-to-right order must stay as it is: writing bmp.Height / bmp.Width first would turn the division into integer division and silently change the result. So I drop only the casts and never reorder the operands.

The only change that needs more care is the offset in the returned Rectangle. The float path computes (destW - x) / 2 in single precision and truncates toward zero. Integer division in C# also truncates toward zero, including for negative numerators, so the results match for any value that float can represent exactly. Float would start rounding only for magnitudes far beyond any image dimension, so plain integer arithmetic is, if anything, more exact. Within the helpers, g.DrawImage in getProportionateBitmap already centres the same way, with (tx - x) / 2 and (ty - y) / 2. The Rectangle keeps its current argument order, with the fitted size first and the offsets second. Changing that would be a behavioural change outside this cleanup, and callers probably depend on it.

I am not pulling the duplicated formula into a shared helper here, even though three copies suggest one. That would be a structural change, and the goal is a reading aid with no risk. Nothing else in the project should need to change, since no signatures move, though the callers of these helpers are worth a quick look to be sure.

A test should pin the outputs before and after. Feed the rectangle helper wide, tall and square sources against several destinations, including odd differences such as destW - x = 7, and assert the exact x, y and offsets. For getProportionateBitmap and getProportionateBitmapWithOpacity, compare the drawn bounds, or a pixel hash, for a non-square bitmap scaled into an odd-sized target.